Moving a widget up or down in the admin grid breaks whenever its sort orders are not consecutive, which happens after deletes or when orders are typed in by hand. It also breaks at the top or bottom of the list. In those cases the move throws. It can also swap with a widget of a different type that the grid never shows. Up and Down should instead trade places with the nearest widget of the same type, whatever gaps lie between them. At either end, nothing should happen.

Today Move finds the neighbour with _GetBySortOrder. It asks for the widget at exactly SortOrder − 1 for "UP" or SortOrder + 1 otherwise, and it filters only by SiteId. At the top or bottom of the list that lookup returns null, and so does a gap in the orders. A later line then reads widgetSpare.SortOrder and throws. Even when a widget is found, it may be of another type, so the grid shows a row that did not move while an unseen widget gets reshuffled. The root cause is that the neighbour is defined by arithmetic on the order value and not by position in the list the user is looking at.

I'll take the neighbour from GetList(SiteId, type), using the type from widget.WidgetDefinition.TypeId, because that is the list the grid displays. For "UP" the neighbour is the last item with a smaller SortOrder, and otherwise it is the first item with a larger one. If there is none, I return without changing anything. Otherwise the two widgets simply exchange their SortOrder values. I could patch in a null check and keep the ±1 lookup, but that would still fail on gaps and still cross types. Swapping the actual values also keeps the existing gaps intact, so the list is never renumbered. _GetBySortOrder then has no callers and can go.

The plugin, language and page services share the same ±1 pattern and should get the same fix, so behaviour stays consistent. A test should use a dedicated site with orders 1, 4 and 6. It should check that a move passes the nearest item of the same type, that an item of another type keeps its order, and that moves at either end change nothing.